The report-printing routine in MainForm does not build cleanly: the short names it uses for the regular-expression helper and the XML document and node types do not resolve reliably inside the form class. I want those references to compile to the intended framework types, so the report can strip the info block from the print template and read each page template's item titles as before.

The routine strips everything from the first [$info] to the last [/$info] with Text.RegularExpressions.Regex.Replace. It then loads template_p1, template_p2 and onward into Xml.XmlDocument objects with no resolver and walks //itemlist/item as Xml.XmlNode. Inside a class that inherits Form, a leading Text most likely binds to the form's own Text property and not to the System.Text namespace. The partial Xml prefix probably hits a similar collision with some member or namespace that MainForm can see. The new application-startup file uses Xml.XmlDocument without trouble inside Namespace My, which fits a clash local to the form.

I'm calling Regex directly and fully qualifying System.Xml.XmlDocument and System.Xml.XmlNode. Importing or aliasing instead would need care around whatever name is shadowing Xml. The bare Regex only binds if System.Text.RegularExpressions is imported in this file or at project level, so that still needs a look. The behaviour stays the same: a greedy match, the same XPath, and the same stop-on-first-load-failure loop. A test should check that a template containing an info block prints without it, and that item titles still fill TItemlist in order.